Almost nothing on the main window responds. Clicking the mutate, navigation, reload or stop buttons does nothing. Pressing Enter in the address box does nothing, and so does clicking it. The File, View and Help menu items do nothing, and ticking the timer checkbox starts nothing. The address box is not refreshed when a page finishes loading, and the window does not close when the browser control goes away. Every control should do what its label says. The browser also needs a working Stop button. The speed ratio should start at a sensible non-zero value so the timer-driven loop works from the first run.

Form1 already has handler methods for the controls: ButtonReflect_Click, CheckBoxTimer_CheckedChanged, the TextBoxURL Click, LostFocus and KeyDown handlers, Timer1_Tick, AxWebBrowser1_DocumentComplete and HandleDestroyed, the navigation buttons, and the MItem* menu clicks. None of them has a Handles clause. Unless something calls AddHandler elsewhere, VB never connects them to their events. That explains the symptom: the bodies look correct, but they never run.

The fix I'm choosing is to add a Handles clause to each method, naming the control and event that its name already implies. The alternative is a block of AddHandler calls in the constructor or in InitializeComponent. That would keep the wiring in a second place and make it easy to miss one. The project already uses the WithEvents style: the designer part of the class declares controls such as MItemViewSpeed and MItemViewSpeedH as Friend WithEvents, and the form-level handlers Form1_Load, Closed, SizeChanged and KeyDown are getting Handles MyBase.* in the other file. Handles keeps each method's trigger next to its body.

Handles only compiles if the named field is declared WithEvents. The designer part is gaining the missing declarations for the labels, status bar, main menu, file, view and help items, and the open dialog. I still need to check that every control I name, including ButtonReflect, CheckBoxTimer, Timer1, TextBoxURL, AxWebBrowser1, ButtonMove, ButtonHome, ButtonForward, ButtonReload, ButtonStop, MItemFileOpen, MItemFileSaveBefore, MItemFileSaveAfter and the MItemViewTrans* items, is declared that way somewhere. ButtonStop has no handler at all. I'm adding one that calls AxWebBrowser1.Stop(), so the stop button gets a Handles clause like the rest. The back-button handler, and the handlers around the other Select and browserHome call sites, need a look too, to confirm they are wired in the same way.

The risk to watch for is double wiring. If any AddHandler call remains for one of these events, the handler will fire twice once Handles is added. For the Timer1 tick, the mutate button, or the navigation buttons, that would double the work or skip a page in history. I'll search for AddHandler and remove any overlap. HandleDestroyed calling Me.Close() and Form1_Closed navigating to about:blank can now run in sequence on shutdown, so I want to make sure closing does not re-enter itself in a harmful way. The new constructor creates mygraphics and memoryImage before InitializeComponent because SizeChanged fires during it. Now that SizeChanged is really wired, that order matters.

calcSpeedRatio is declared Public As Short with no initial value, so it starts at 0. It probably feeds the timer interval or the speed calculation. With a ratio of zero the tick logic would either collapse the interval or scale everything to nothing. That never showed up while Timer1_Tick was unwired. Now that it runs, I'm giving the field an initial value of 1. The View speed menu items can presumably still change it later, and I should confirm they write it.

Tests should check that each control triggers its handler exactly once. Clicking ButtonReflect calls reflect once. Toggling CheckBoxTimer disables ButtonReflect while checked and re-enables it when unchecked. Enter in TextBoxURL calls browserMove. The first click after gaining focus selects all the text, a second click does not, and the selection resets after focus is lost. DocumentComplete writes LocationURL into the box. The stop button halts loading. Each menu item opens its dialog or applies its transparency level. calcSpeedRatio is 1 on a freshly constructed form.